The pool action classes that build an acknowledgement call are hard to read. In the method that builds the call, three lists named only by number hold the parameter definitions, the matching values, and the final call arguments. A reply-reading method and the closed-database branch also use locals with a stray "2" suffix. Since each definition must line up by position with its value, unclear names make that pairing easy to break when someone adds a parameter. I want these locals named for what they hold, here and in the sibling pool classes, with no change in behaviour.

Today the build method calls initDefAction and razServerStatus, then fills arrayList with ten buildOneParamDef entries and arrayList2 with ten values: status, message, app code, user, password, language, anonymous flag, synchro mode, context type and context. arrayList3 gets initArgs followed by initExtends(arrayList, arrayList2) and is handed to CPoolAckCall. The comments already explain the positional pairing and the argument order. But the names arrayList, arrayList2 and arrayList3 say nothing, so a reader has to follow them down the method to learn which list is which. In the reply method, lornetroSpgmResult2 and message2 carry suffixes that suggest an earlier variable of the same name, and none is there.

The problem is readability, not a fault. Numbered lists make the definition/value pairing, the thing most likely to break, hard to check at a glance. I will rename the three lists to paramDefs, paramValues and ackCallArgs. I will rename lornetroSpgmResult2 to lornetroSpgmResult and message2, which holds the "error.sgbd.closed" text, to closedMessage. Every call, every argument and its position, and every return value stays the same.

The repeated shape across the pool classes invites pulling a shared helper into the base that takes definitions and values and returns the CPoolAckCall. I am not doing that here. The classes differ in their parameter definitions and values, and one already keeps pParamDefs and pParamValue as fields. A structural change would need its own review of each subclass. A pure rename cannot change what goes over the wire, and it sets up the names a later refactor would use anyway. For the same reason I am not merging each definition and value into one object, although that would remove the positional coupling the comments warn about.

The edge cases are about scope. Dropping the "2" from lornetroSpgmResult is only legal if no other local called lornetroSpgmResult exists earlier in validReply before base.validReply(). The suffix hints that one may once have existed, so I still need to check the part of the method above that call. closedMessage sits inside the braced case 6 block, so it cannot clash with a local in another braced case. I also have to update every use of each name: the status switch reads nbParams and serverStatus, which keep their names, and CPoolAckCall must receive ackCallArgs. The commented counts of ten definitions and ten values should still match after the rename.

The same rename applies to the sibling classes, with paramDefs, paramValues and ackCallArgs in their build methods and closedMessage in their case 6 branches. The class that keeps pParamDefs and pParamValue as fields only gets ackCallArgs. In the base class, the two helpers that build the leading-argument and extension lists get their own names, args and extendList, because their meaning differs from the subclass lists. Any other pool classes with the same pattern should be renamed the same way so the family reads alike.

Since behaviour must not move, a test should pin down exactly what the call carries. That means the args passed to CPoolAckCall, in order: the initArgs entries, then the definition list, then the value list. It should also check that the ten values appear in the documented order, with the status equal to the freshly reset server status. On the reply side, a status of 6 must still return 6 and record a CCommException with code 104 and the "error.sgbd.closed" resource message on the shared entries.